Under Mono, the system key that the application saves is not found on the next load. The load then writes a default all-zero value alongside the saved one, so the saved setting seems lost every restart. Loading should read back exactly what was saved.

The load routine reads the system key with RegKeySystem.GetValue("Reg key"). If nothing comes back, it writes the default string of zeros under that same name. Its comment says value names are case-insensitive, so this matches the "Reg Key" that Reg_Save_System_Settings writes. That holds on Windows, but not under Mono, where registry value names are case-sensitive. So Mono never sees the saved value, writes a separate lowercase default, and sSystemKey ends up as zeros.

I could lowercase the name on the save side instead. That would orphan values already stored as "Reg Key", so I change the load side and its default write to "Reg Key". I also replace the comment, which is now wrong. A stray lowercase value left on existing Mono setups is probably just ignored. Other value names in this module should be checked for the same mismatch.

A test under Mono should save a key and reload it to get the same string back. On an empty registry, the default should be created under "Reg Key".